When a second device's punches arrive for a day that was already processed, StartMultiDevice and ReStartMultiDevice redo that day's pairs but count its day value a second time. The week's day value is then too high. A redone day should contribute its day value exactly once, the same way a plain ReStart handles it.

DeductAllEntry clears what is stored under one attendance register id: break records, ST records, then the totals through DeductTotalHoursEarnHour. In "NewPair" mode it first updates the time record, and a failure there stops before anything is deleted. It never takes back the day value that was credited when the day was first processed. The multi-device jobs probably reach this path in "NewPair" mode when a new device's punches split an existing pair. The day is recalculated and its day value is added again on top of the old one. ReStart already handles this by deducting the day calculation before it recomputes.

I'll make the "NewPair" branch call objDeduHour.DeductDayCalculation(vEmpId, vDeductDate) right after the time-record update succeeds, and return False if that call fails. That keeps the existing rule that nothing is deleted after a failure. Putting the fix in this shared branch covers both jobs at once. I'll update the doc comment to match. It still needs checking whether any other caller uses "NewPair" and already deducts the day value itself, since that caller would then deduct it twice.

The test is a theory over both job names. It processes two present days, sets LastProcessedTimeStamp to 12-08 18:00, and inserts device-2 punches at 12:30 and 16:00. It asserts that the job succeeds, that the pairs split to 09:00-12:30 and 16:00-17:00, and that the week's day value stays 0.24.